Material import misbehaves in two ways. When Revit's current culture groups digits with a dot, as in German, a density shown as, say, 7850.0 is misread, so materials carry wrong densities. Re-importing a material whose name already exists can also fail, because the "_new" copy from an earlier import already exists. Density should read correctly under any culture, and a repeated import should succeed.

For density, the code keeps the number the user sees in display units and parses densityFormatted with the plain double.TryParse. That overload uses the thread's current culture, so under a culture like de-DE a dot-decimal string is not read as intended. On failure, TryParse leaves Density at 0. The string carries a dot decimal, so I parse it with CultureInfo.InvariantCulture, NumberStyles.Float and AllowThousands. The same culture problem shows up in the member offset parsing elsewhere, which is moving to the invariant culture too. A test should run the import under a de-DE culture and check that the density comes out with its real value rather than a shifted or zero one.

For duplicates, when GetRevitMaterialFromName finds the name, the code always calls Duplicate with existMaterial.Name + "_new". On a second import that name is already taken and Duplicate can fail. I could generate unique suffixes, but that would pile up copies on every import. Instead I look up the "_new" material first and reuse it, duplicating only when it is absent. The catch is that the reused copy keeps whatever the earlier import set unless later code overwrites it, which still needs a look. A test should import the same material twice and expect the second import to complete.